When a sale line's discount for a buyer is stored a second time with the same value, the buyer's discount table should still hold a single row for that item. Saving the same discount repeatedly must not pile up duplicate rows. Otherwise the buyer's discount list becomes cluttered and ambiguous.

The sale-line helper class P88Obrot_HelpersClass has a method, AktualizujUpust, that records the discount a line gives its buyer into tblUpustyKlienta. What I want to pin down is repeat saving: the same warehouse, the same index SRUBA, the same buyer 961 and an unchanged 7 %. The buyer should keep exactly one row for that index. I still need to read AktualizujUpust to find out whether it already checks for an existing row before inserting. If it doesn't, that method needs an update-or-insert keyed on buyer and index, not a plain insert.

The test seeds the standard records and deletes any existing rows for buyer 961 so the count starts from a known state. It then calls the method twice by reflection, because the helper type is reached through the F_Upusty assembly rather than referenced directly. Finally it asserts that COUNT(*) for IDOdbiorcy=961 and Indeks='SRUBA' equals 1. I check the count rather than the stored value, since duplicate rows are exactly the failure I'm guarding against.